Several of the wrapper methods in the XnpClient interop layer copy a callback parameter into a local of the same delegate type and then null-check only that local. Examples are the event callback, the raw receive callback and the trace-active callback. The copy adds nothing and makes readers wonder whether it exists to keep the delegate alive or to guard against concurrent changes. I want these methods to check the parameter directly so the code reads plainly. The behavior must stay exactly the same: a null callback still leaves the pointer at zero.

Today each affected method works the same way. It sets the pointer to IntPtr.Zero and assigns the incoming delegate to a local such as xnpEventCallback, xnpRawReceiveCallback or traceActiveCallback. It tests that local for null. Inside the branch it passes the original parameter to Marshal.GetFunctionPointerForDelegate, at least in the event-callback case, where I can see that call. So the local is only ever used for the null test, and the value that actually gets marshalled is the parameter.

The copy does nothing useful. A method parameter is a local from the method's point of view. No other thread can reassign it, so copying it does not close any race. It also does not extend the delegate's lifetime past the call. The comments in each branch already say this: the caller must keep the delegate referenced while the link or tracing can invoke it, and one of them also says the function pointer does not keep the delegate alive. The extra variable could suggest otherwise, so removing it makes the code agree with the comments.

I will test the parameter directly and leave everything else as it is. That means the zero initialisation, the pointer variables, the comments and the marshalling calls all stay. I considered a wider cleanup, such as collapsing zero and the pointer into one declaration or using a conditional expression. I am not doing it because that touches more lines than needed and mixes style changes into what should be a purely mechanical edit. The same reasoning applies to every method that has this pattern, so I will change them all together. I still need to look through the rest of the file for any other callback wrapper that copies its parameter the same way.

The null case must behave as before: the pointer stays IntPtr.Zero when the callback is null, and no marshalling happens. A useful test calls each affected method once with a null callback and once with a real delegate. It should check that the null call passes a zero pointer through, and that the non-null call produces a non-zero function pointer that reaches the native side.